The progress window can only be used as the AutoCAD flavour. It always shows the AutoCAD interaction warning, runs the background crash watch, and lets mouse clicks pass through it. That makes it useless for long Revit operations. There the user needs a window that reports the current status and percentage of the running job, accepts clicks, and offers a Cancel button so they can stop the work. The existing AutoCAD callers must keep behaving exactly as they do now.

Today the parameterless ProgressWindow constructor always does the same setup. It calls SetupLanguage, creates the crash-check Timer in a stopped state, and only starts it once the window has loaded via ProgressWindow_Loaded. It also hooks Closed. OnSourceInitialized unconditionally calls EnableClickThrough. All of that is AutoCAD-specific: the warning label, the watchdog and the click-through. For a Revit caller it is wrong on every count. The user can't press anything, and a crash watch makes no sense there.

I'd rather not create a second window class that duplicates the XAML. Instead I keep the parameterless constructor as a chain to a new overload taking forAutoCad, passing true, so existing AutoCAD call sites don't change. I store the flag in a readonly field because OnSourceInitialized runs later and must skip EnableClickThrough when the flag is false.

In the Revit branch I collapse lblWarningInteraction and skip SetupLanguage and the timer. That leaves _backgroundCrashTimer null, so ProgressWindow_Closed probably needs checking for a null timer. I set TbProgress's initial "Preparing..." text with SetCurrentValue rather than assigning Text, so the Status binding in the markup survives and takes over once a DataContext arrives. BtnCancel gets its translated caption and is shown only while the DataContext is non-null. The caller owns the click handler.

A test should pin down four things. The default constructor still behaves as the AutoCAD flavour. The Revit window is not click-through and has no warning. Cancel toggles with the DataContext. Closing an unbound Revit window doesn't throw.